The save editor writes its copy of the save to a fixed path under one specific Windows user's profile, so it fails or writes to the wrong place on any other machine. That copy is also written before objects without an Id receive one, so it can contain empty Ids. The copy should go to the game's own saves folder for the current user and include the assigned Ids.

Right now the editor opens a hardcoded path under C:\Users\ExampleUser\...\Farm Manager 2018\saves and serializes Save there with SavesManager.GetFormatter(). On any other account or machine that directory probably doesn't exist, so File.Open throws. The write also happens before the loop over Save.Objects that assigns Guid.NewGuid() to any item whose Id equals default(Guid), so the written file keeps the empty Ids while the in-memory Save has real ones.

I'll build the folder from Application.persistentDataPath plus "saves", because that is the per-user location Unity already resolves for this game, rather than pulling the user name from an environment variable. I'll call Directory.CreateDirectory on it first, since the folder may not exist yet on a fresh install. Then I'll move the write after the Id loop. The StaffBuildings query that follows stays as it is. A test should check that new.savedata ends up under persistentDataPath/saves and that no object in it has an empty Guid.